The comparison gets several results wrong. When the last reference package that should be dropped (an LDR package, or one of the optional component packages) sits at the end of the list, the package before it also disappears. With "do not ignore any" checked, packages superseded or uninstall-pending in the reference are not shown as OK/IGNORE, even though the message says that option causes it. Installed LDR packages marked for forced removal never reach the removal script. Embedded updates may be matched against incomplete data. The report and the generated scripts need to be correct.

The cleanup passes that drop reference-added packages all work the same way. They walk js up through Pack. When Pack(js) matches, an inner Do While copies Pack(x) into slot js and decrements x, then tests slot js again. The only thing that stops the inner loop is the package test. So if the last element matches, js equals x and the element is copied onto itself. x then drops below js, the slot still matches, and the loop keeps going: it pulls earlier packages into js and shrinks the list past entries that should have stayed. That fits the symptom where the last LDR package is dropped and the one before it vanishes too.

The fix is to stop the inner loop as soon as js passes x, by putting js <= x AndAlso in front of each condition. I considered rewriting these passes as a single filter, but there are a dozen near-identical blocks (LDR, IIS, MSMQ, SNMP, SUA, WMP sharing, GroupP, HyperV, RemoteFx, VMdriver, Cluster, NFS) plus the XXX removal pass. A uniform guard keeps the change small and the same everywhere. AndAlso and And share precedence and group left to right, so the trailing Is_added_from_Ref is still evaluated when js has passed x. The result is still False, and Pack(js) is a slot the outer loop has already reached, so that read is harmless. The XXX loop has the same self-copy problem and gets the same guard; the re-sort after it stays as is.

The superseded case is a plain inversion. The branch sets OK/IGNORE with a message saying it happens because the user checked "do not ignore any", yet the condition requires Not DoNotIgnoreAny. It should require DoNotIgnoreAny, so that the behaviour matches the text. The surrounding assignments of ADD and "Update is missing!" stay as the default.

For the script-building loop, the code compares StatusOfPack with "REMOVE/FORCE". The status the report shows for an installed LDR package when forced LDR packages are off is "REMOVE/FORCED", so that branch never matches. Those packages are probably never added to RemIND and so never appear in the removal script. I'll use the full string. I should still grep for other comparisons against the short form.

Get_Embedded_Updates currently runs in the early batch with the other list fillers, but Get_NFS_Updates already runs just before its own loop. The Embedded lists probably depend on state settled between that batch and the Embedded marking loop, so I'll move the call to just before that loop and update the comment to name both late calls. It is worth checking that nothing between the old and new call sites reads the Embedded KB list or NumberOfEmbedded_updates.

A test should drive the full job with a Windows 7 x64 listing, "ignore any packages of the reference" and "use 'forced LDR install' packages" both toggled, and Update.cmd creation on. It should then read the output report. It needs to pin down several states: OK, KEEP, REMOVE/ADD, REMOVE and ADD for ordinary packages; REMOVE/FORCED for the installed BF LDR package; ADD for 2670667 with its BF LDR counterpart missing, so the drop at the list tail spares its neighbour; and OK/IGNORE for the superseded 2524977. It should also check that Remove_OLD.cmd picks up the forced-removal package.